The plugin entry point and the patch bookkeeping are full of raw literals. Companion-mod GUIDs are typed inline in the soft-dependency attributes. Our own Harmony owner id is repeated as a string in several ownership checks. The timing diagnostics use bare slot numbers and throwaway names like t1, t2 and t4. Two calls carry fully qualified global:: prefixes. A typo in any of these fails silently: a dependency that never matches, or an owner check that never sees our own patches. I want one authoritative name for each value and readable timing code, with no change in runtime behaviour.

In Launch, five of the soft dependencies are declared with inline "brivovel.beldevio.…" strings for BetterBuild, RuneRails, CharacterCustomization, AbsoluteOverhaul and MonsterMayhem. Other places that detect those mods probably need the same identifiers, so a shared set of constants on ModCompatibility is the natural home. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields. The two third-party dependencies, FiresGhettoNetworkMod and ValheimCommunityPatch, stay as literals here. I'm keeping the scope to our own family of mods.

The more important duplication is the owner id. The Harmony instance is created with PluginGuid, so every HarmonyConflictService.HasOwner check that asks whether we already own a target must use exactly that id. Today those checks, and the loop that skips our own entry when listing foreign owners, compare against a hardcoded "brivovel.beldevio.GarsaTec". If that string ever drifts from PluginGuid, the adopt-instead-of-reapply path stops recognising our patches. We would stack duplicate prefixes, and runtime disable would mark gates uninstalled while our patches are still live. Pointing all of these at Launch.PluginGuid ties the check to the id Harmony actually records. I still need to confirm that PluginGuid holds the same value today. If it does, this is a pure rename; if it does not, it is a real fix, and I'd want to know which.

For the timing block in Update, DiagnosticBcoTiming.End takes a slot index. The slots are fixed by convention, and only the comment ties 1 to light LOD, 2 to ZSFX and 3 to GPU instancing, with 0 evidently used for the compatibility refresh. I'll give those slots names on DiagnosticBcoTiming (Compatibility, LightLod, Audio, Instancing) and rename the start-time locals to match what they measure. The old t4 next to t1 and t2 suggests a slot was removed at some point and the names never caught up. The named constants must keep the values 0 through 3 exactly, because whatever aggregates or reports these slots probably indexes by the same integers. An enum would also work, but End currently takes an int. Int constants avoid touching its signature and any callers elsewhere.

The global::RalsaLia.Patches.DedicatedRenderMeshPatches and global::RalsaLia.Services.VanillaCollectionRegistry calls can drop their prefixes, since neighbouring calls like ArmorStandPatches.Install already resolve unqualified. The prefixes may have been guarding against an ambiguity, so I need to check two things. The file must have using directives for both namespaces. No other type named DedicatedRenderMeshPatches or VanillaCollectionRegistry may be reachable from the RalsaLia namespace. If either check fails, the short form either won't compile or will bind to the wrong type.

Edge cases are mostly about preserving values. The GUID constants must match the target mods' real BepInPlugin GUIDs character for character. Otherwise the soft dependency silently stops ordering our load after theirs. The headless branch keeps the same behaviour: it constructs Harmony, installs only the render-mesh gate, and schedules the compatibility recheck.

A test should pin down four things. The timing slot constants equal 0, 1, 2 and 3. Each companion GUID constant equals its previous literal. Every HasOwner call site in the patch installer and the conflict service resolves to the same string passed to new Harmony. Beyond that, a run that patches, disables and re-enables a gated target should confirm that ownership is still detected and no duplicate prefixes appear.